The WinForms GUI needs to run under Mono as well as on .NET Framework, but its layout code scales every padding, margin, minimum size and column width through the control's own DPI conversion. Under Mono that conversion probably is not there or does not behave the same, so the editor rows, buttons, check boxes and pages end up broken or unscaled. I want all these pixel measures to scale the same way on both runtimes. Results must not change on Windows: 4 logical units should still give 4 pixels at 96 DPI and 6 at 144 DPI.

Right now this layout helper turns logical units into pixels with Control.LogicalToDeviceUnits. That covers the row pad and the 30-unit check box height in Button, the 12-unit gap after a radio button, the single-line text box width cap, the push button padding and minimum size, and the page edge, label gap and minimum label width that go into EditorGeometry.LabelColumn. Many other views and forms use the same call for their chrome and row metrics. LogicalToDeviceUnits is a fairly recent framework member tied to per-monitor DPI. Under Mono it is probably missing or returns something unusable, and then every one of these layouts fails together.

I want one shared conversion, DpiUnits.Px(control, value), and every call site routes through it. Then the runtime difference is handled in a single place, probably by using the control's conversion where it works and falling back to the screen's DPI where it does not. I could wrap each call in a try/catch, or put conditional compilation at each site, but with this many sites across several files that would be scattered and easy to get wrong. A helper that takes the control keeps the call sites almost unchanged and keeps the control as the DPI source wherever that is available.

The helper must return exactly what LogicalToDeviceUnits returns on Windows, including its rounding. The comments here depend on that: 4 at 96 DPI and 6 at 144 DPI for the pad, and a 600-wide page leaving 568 after both edges. The radio button margin takes pad / 2 with integer division, so an odd scaled pad still rounds down, and that logic stays as it is. The zero components in the minimum and maximum sizes are not scaled, and Size.Empty and Padding.Empty are left alone. Whether the scaled values come out right on Mono before a handle exists, or while a page is still being laid out, still needs a look once the helper exists.

The same replacement has to happen in the tree structure view, the message dialog footer, the proxy row layout and the outline control. The outline control's comment should then speak of the screen's DPI rather than the control's. A test should pin Px to the old results at 96 and 144 DPI for the values used here (4, 12, 28, 30) and check that it never throws on a control that has no handle yet.